The plan's verdict is a bare number, and the names the engine checks it against mislead: the "cannot act" outcome goes by "Ask". How a planned step reads to the user is also worked out in more than one place. I want clear verdict names and one consistent source for step wording in previews.

Right now PlanItem holds all of its data, including Verdict. Verdict is an int, and a doc comment gives its meaning: 0 acts now, 1 waits, 2 cannot, 3 is left where it is. The Engine switches on it through names like Verdict.Auto, Verdict.Wait and Verdict.Ask. "Ask" stands for the cannot case and goes to Exec.Report, so a reader is easily misled. PlanItem.Display also joins the steps by calling each PlannedStep's own Display.

I'll make PlanItem partial and move its data into another part, next to named verdict values such as Act, Wait and Problem. Keeping Verdict an int, rather than turning it into an enum, probably leaves stored and serialised plans alone. Display will take its wording from Describe.Planned, so previews and the rest of the app describe a step the same way. The empty case still reads "Nothing would be done.", and the arrow separator stays. The Engine's switch and its Any checks need to move to the new names, and other callers of PlannedStep.Display still need a look. Tests should pin down the survey wording, for example "Move text: move to …" and "Draft: send to the Recycle Bin". They should also confirm that previewing changes nothing.